The 003 Modbus jobs in the host runner fall short in three ways. M5 compiles an instance DB only with the values it already holds, so a compile after a user edit cannot be tried. The icon job names only the provider's type, not whether a navigation icon is really delivered. And when the start runs from a test run's shadow copy, the Modbus part's assembly is probably not found. M5 should take the same "property=value" arguments as M2 and set them before compiling. The icon job should report the icon's size, or "none".

Today M2 sets values in a loop of its own. It splits each argument at the first '=', looks the name up in the IPropertyContainer, and throws "No property …" for an unknown name. It converts the text with Convert.ChangeType to the adapter's type, unwrapping a Nullable, under the invariant culture. M5 takes only the DB name. It resolves the instruction, loads the TechnologyObjectCompiler through the DlcManager, takes the business logic block and compiles. A user can therefore never see how the compiler reacts to a value that was just entered. The icon job loads "ModbusIconProvider" and adds of it only the type name, which proves the class loads but not that it delivers an icon.

I move the M2 loop into one shared helper, unchanged, so that M2 and M5 parse and convert values the same way. In M5 I take the domain object with Domain(host, db) and get its IPropertyContainer through IServiceProvider.GetService. I apply the assignments there and then store the domain in db.CoreServices under its own type. My reason is that the compiler probably reaches the business logic object through the DB's core services. Without storing it, the compiler could work on a fresh instance and never see the values just set. I should still check that Domain and the compiler agree on that key. I do not reuse Container(host, db) from M2 here, because M5 needs the domain instance itself in order to register it.

For the icon job I cast the loaded object to PnvIconProvider and report its Icon as "width x height", or "none" when it is null. A cast that fails now throws an error, which fits what the job claims to check.

For the assembly, I add a static constructor on Part003 that calls Assembly.Load("Siemens.Welrator.Lang.Modbus"). It runs before any of the jobs. Under a test runner the host probably runs from a shadow copy, and the parts are not beside it, so loading by type name through the DlcManager may not find them. A load by name can resolve the assembly where the copy alone cannot. If the name cannot be resolved, the type initializer fails for every job in the class. That is loud, but it points at the real cause.

Edge cases stay as they are. An argument without '=' gives IndexOf -1, and Substring then throws, as before. Empty text for a nullable property still goes through ChangeType on the underlying type, which I should look at. The M5 help text now shows the optional assignments. Tests should run through HostFixture.Start, as the other Part003 tests do. One should have M5 compile a server DB after setting a value and find the expected compiler messages. Another should check that the icon job reports a size or "none". M2's existing assertions, such as the non-zero connection id and the overlap errors, should still hold, since they now go through the shared helper.